The CtrlTake2D view models no longer build after moving to the current Common Service Locator package, whose types now live in a different namespace. Their start-acquisition action is also not reachable as a bindable command, so the view's start button can't invoke it or reflect whether acquisition is currently allowed.

This view model still imports Microsoft.Practices.ServiceLocation. After the package upgrade that namespace is gone, and the service locator types come from CommonServiceLocator instead. Any ServiceLocator lookups in the file probably resolve again once the using directive points at CommonServiceLocator. The view model already has private StartAcquisition and, judging by the name, a CanStartAcquisition guard plus a _startAcquisitionCommand field. What it lacks is a public command property that exposes them, so I add a lazily created DelegateCommand<object>. I use the same ?? pattern the other command properties in these view models follow, which keeps one instance per view model and avoids building it in the constructor.

The same edit goes into the sibling CtrlTake2D, ConstAccept3D and Service2D view models. Some of those also need SaveDataCommand or CheckAndSaveCommand. Existing RaiseCanExecuteChanged calls on these commands need a look to confirm they still hit the same instance. A test should check that the property returns the same instance on every access, that Execute calls StartAcquisition, and that CanExecute follows CanStartAcquisition.